Some P/Invoke declarations in the ScanPackHelper interop class name the native library "LaserLIB.dll" in one letter casing, while the library is meant to be called "LaserLib.dll". Windows ignores the difference, but on a case-sensitive file system the loader cannot find a library spelled the wrong way, so calls such as SoftwareReset, GetHeadConfig or the stage-transform functions fail to bind there. Every import of this library should use the one correct spelling, so the interop layer loads the same native library the same way on every platform.

Right now a large group of extern methods in ScanPackHelper are declared with DllImport("LaserLIB.dll"). Among them are SoftwareReset, GetFocusCheckPosition, GetJobEventHandle, the weld and scan configuration calls, the rotary and stage offset getters and setters, the three SaveStageTransform overloads, SaveCoordination, HomeOrclearStages, the Stage2World transform pair, the 2D adapter pair, CheckScanner and GetHeadConfig. They all target one native library, but the spelling they use has "LIB" in upper case, and I want it to read "LaserLib.dll".

The cause is simply case sensitivity in how the library is found. On Windows the loader matches file names without regard to case, so "LaserLIB.dll" and "LaserLib.dll" resolve to the same file and nothing seems wrong. Under a runtime on a case-sensitive file system the name in the attribute is used, with its case, to build the candidate file names the loader tries. Any method that carries the upper-case spelling will then throw DllNotFoundException on its first call, even though the library is there. Having two spellings for one library in one class is also confusing to read. Other imports in the file probably already use "LaserLib.dll", which is a strong hint that this is the intended name, but I still need to check that against the library the build produces.

The fix I want is to change the string literal in each of these attributes to the single correct spelling and leave everything else alone. One could bring in a shared constant for the library name, or a DllImportResolver that maps any casing to the real file. Those are larger changes, and a resolver would hide the inconsistency rather than remove it. Editing the literals keeps the change limited to the names. The signatures, marshaling, parameter types and entry-point names all stay exactly as they are, so binary behavior on Windows does not change.

There are a few things to watch. SaveStageTransform has three overloads, one with an IntPtr in place of the transform, and every overload needs the same library name, otherwise one of them would still fail on its own. CheckScanner sits far from the others, next to another declaration that takes a ref UInt32 status, and GetHeadConfig is at the end of a region, so a search by eye could miss them. I will search the whole file for the upper-case spelling rather than trust the ones I remember. The doc comment "Reads and sets the stage offset (LaserLIB)" is only prose, and changing it is optional, since it has no effect on loading.

I also need to look at everything outside this file that depends on the name. That means the packaging or copy step that puts the native binary next to the assembly, and any other interop files that might spell it a third way. The actual file name on disk has to match "LaserLib" exactly for the fix to work on a case-sensitive system.

A test should pin down consistency. Using reflection, it can list every static extern method in the interop class, read its DllImportAttribute value, and assert that every one pointing at this library uses "LaserLib.dll" exactly, with no other casing. That will catch a regression without needing the native library or the hardware. If a Linux build agent with the library is available, a smoke test that calls something harmless and confirms no DllNotFoundException is raised would show that loading really works.